If I press NEW PARTS while the active caliber has no scratch gun for the selected platform, nothing visible happens and the platform screen stays up. That part is fine. The problem comes after: the press seems to stay "remembered", so my next BUILD → SCRATCH → caliber doesn't land in the model viewer the way it normally does. An aborted NEW PARTS press should leave no trace. I'd also like the M870 covered by the scratch-build and new-parts checks.

In `MainMenuMode`, the "NewPartsButtonPressed" case sets `newPartsModeChosen = true` first. Only then does it look up `BundleInformation` for `Gun.GetScratchGunBundleId(GunModel.activeCaliber.calSize)`. When that lookup returns null, the handler returns early, but the flag is already set. Nothing in that path clears it, so the next scratch build probably reads it and heads toward new-parts handling instead of `ModeType.ModelViewer`. One way this happens: build an AR15 in .300 BLK, then select the AK. The active caliber is still cal300blk, and the AK has no scratch gun in it.

The simplest fix is to set the flag only once the bundle lookup has succeeded, just before the current gun is destroyed. I could instead reset the flag in the null branch, but that keeps a window where the flag is wrong. Setting it after the check also matches what the flag means: new parts mode really was entered. The valid path still sets it at the same point relative to everything after the check. For a test, I'll go to the AK and force `activeCaliber` to a `new Caliber("cal300blk")`. Pressing NEW PARTS should leave "AK PLATFORM" on screen. Then BUILD, SCRATCH, 7.62X39 must end in ModelViewer. While I'm here, I'll add the M870 to the scratch-build theory data (STANDARD, cal223rem, with its barrel, handguard and trigger-group mounts). I'll also give the info tests' `NewParts` helper a gun parameter, so I can check that the M870's own new parts are listed and that BACK returns to its platform.